The settings singleton has been renamed across the codebase, but this subscription-item lookup still calls the old `ZallenixSettings.Instance`. That reference no longer resolves, so the project fails to build. The loyalty-activation and renew-card lookups need to use the renamed settings class so everything compiles again with unchanged behaviour.

In this file, the switch on inputTypeValue fills subscriptionItemList in two cases. For IT_LOYALTYACTIVATION it calls GetClientSubscriptionItems("Kobie", "BRARETECStubSubscription"). For IT_RENEWCARD it calls GetClientRenewSubscriptionItems with the same arguments. Both calls still go through `ZallenixSettings.Instance`. Other files are moving to `AtgSettings.Instance`, and the companion types follow: AtgSetting, AtgSettingsSectionValidator, and CheckConfig(AtgSettings). So the old name is probably gone and this file stops compiling.

The fix is to point both calls at `AtgSettings.Instance` and keep the provider name, subscription key and method names exactly as they are. String keys elsewhere, such as "ZallenixPlugIns" and "ZallenixLoyalty", stay unchanged, so configuration data is not touched. I could add a compatibility alias instead, but the rest of the codebase is being edited directly, and an alias would keep the old name around. One using directive elsewhere changes from AlohaFOHLib.Zallenix to AlohaFOHLib, so I need to confirm this file's usings still resolve AtgSettings. A test should check that both input types return the same subscription items as before.